The bell button settings page has an automatic door opener switch, but the UI test that walks through configuring a bell button never touches it. Nothing checks that turning it on reaches the button's model or survives into the saved settings file. A regression there would go unnoticed, even though the setting decides whether the door opens by itself. The test should toggle the automatic door opener along with the other function settings. It should then confirm that the model reports it enabled and that the saved settings record it as true.

Today the bell button test types a name and a call target and turns on the light switch. It then picks a switch frequency and asserts a tuple of CallTarget, LightOn, SwitchFrequency and SwitchName from App.ParamsManager.BellButtonAtIndex(0). After confirming, its only check on the settings file is that it contains the BellButtonCount element. The automatic door opener switch is not exercised at all. That switch now sits in its own section right after the function settings rather than among them, so it is an easy thing to lose.

I'll reach it the same way as the light switch. I find the SwitchCellView whose title is AppResources.BellItemSettingDoorOpenAutomatic, find the Switch inside it, and set IsToggled to true. Going by cell title rather than by list position keeps the test stable when sections get reordered, which matters here because the page inserts sections by index. For the model check I add DoorOpenerAutomatic to the existing tuple assertion. Extending the tuple keeps one comparison with a readable failure message instead of adding a separate assert.

For persistence, I read the settings file once into a local variable and keep the BellButtonCount check on it. I also assert that it contains the DoorOpenerAutomatic element with the value true. The exact casing "true" is my assumption about how the serializer writes booleans, and I still need to confirm it. I also need to check that the model property really is named DoorOpenerAutomatic. The rest of the flow stays as is, including the switch frequency selection and the tap through to the transport page.